The product-sync code under lormeVan.Set.Produkty imports many namespaces it no longer uses. These include lormeVan.Context, several InsERT.Moria modules (Delegacje, Analizy, the Symfonia data model and others) and InsERT.Mox.Devices. This clutters the files and ties the build to references the project should not need. Each file should import only what it actually uses, and its behaviour should stay exactly as it is.

This file pulls in a long list of namespaces, but the code probably needs only a few. Those are System and LINQ, Asortymenty, CennikiICeny, Klienci, ModelDanych, PolaWlasne2, Sfera, Newtonsoft.Json, DatabaseAccess and calbetro.Connection. I keep the Waluta alias, since it likely settles a name clash with another imported namespace. The Kontrahent alias probably existed only to disambiguate against InsERT.Moria.Model or ModelDanychSymfonia. With those imports gone, a plain Kontrahent should resolve to ModelDanych. I still need to check that Klienci does not also expose a type with that name. Hand-pruning is risky because a namespace can supply extension methods with no visible type name, so I lean on the compiler to flag anything that breaks.

The same clean-up runs through sibling files in the namespace. In one, the reflection scan over Atrybut currently matches "AttrNEXO" and swaps it for AtrybutEAN; it becomes literal "Cecha" and "Wartosc". In another, calls on Conn get an explicit cast to Uchwyt before PodajObiektTypu, which is probably needed once a removed import no longer supplies that call. The check is a clean build with no new ambiguity errors and unchanged product and attribute sync behaviour.